Mono soft-debugger modules report no symbols today: the reader is null and every document lookup returns null. Breakpoints therefore cannot be matched to a module's code. Soft-debugger modules should expose the documents and sequence points from their portable pdb, whether it sits beside the assembly or is embedded in it.

Right now `ManagedSymbolReaderUtil` lives in `Debugger.Common.ManagedSymbols` and only collects document URLs of the portable pdbs in a folder. The soft-debugger module info returns null for `Reader` and for both `GetDocument` overloads, so nothing above it can resolve a source file to a module. I am giving that module a lazily created portable-pdb reader, plus helpers to find types by name or by source file. Callers will then need to tell what kind of symbols a reader holds. That kind is the new `SymbolsType` enum, with NONE, Windows, Portable and Mdb.

I am adding `IsPdb` (Windows or Portable) and `IsPortable` as static helpers on `ManagedSymbolReaderUtil`. I prefer that to scattering comparisons at every call site. The class moves to `Debugger.Common.Utils`, so it needs a using for `ManagedSymbols`, and its existing callers' usings probably need updating too. A test should pin that Mdb and NONE are not pdb, and that only Portable counts as portable.